If a player taps a gem pack in the store and then leaves the store before the purchase confirms, the purchase can finish with no gems given. The store screen stops listening for purchase results as soon as it is hidden, so the success that arrives after that is lost. The player pays and gets nothing. A purchase that succeeds has to award its gems no matter whether the store is still open when the confirmation comes back. The other purchase and initialisation popups should still stay quiet while the store is hidden.

Today StoreScreen subscribes all of its IAPManager handlers in OnEnable. Those are init start, initialised, init failed, purchase start, purchase succeeded, cancelled and failed. OnDisable removes every one of them. The comment says this is deliberate, so a hidden store never shows purchase popups. The cost is that OnStorePurchaseSucceeded, which probably credits the bought gems to the wallet, is also cut off. The result from the store can arrive a frame or more after the tap. If the player presses back in that gap, the screen is disabled and the success event fires with nobody listening.

One option is to keep the OnEnable/OnDisable pairing and queue results inside IAPManager until a listener returns. That touches shared code and delays the grant until the player reopens the store, which is worse. Another is to move the gem crediting out of the screen entirely, but that is a bigger refactor. I'll give only the success handler a longer lifetime: subscribe it once in Start, beside the wallet subscription, and remove it in a new OnDestroy. The other handlers mostly drive popups, and they stay tied to enable/disable so a hidden store still shows nothing.

Edge cases: Start runs once, so there is no double subscription on repeated enable cycles. Before, the subscription was added and removed symmetrically, so moving it in only one place would either double-subscribe or leak. I need to remove it from both OnEnable and OnDisable. OnDestroy needs the matching unsubscribe so a destroyed screen isn't called. I should check whether OnStorePurchaseSucceeded also touches UI, such as a popup or the gem text, that misbehaves while inactive. Setting text on an inactive object should be harmless, but it's worth a look. I'll update the doc comment on OnDisable and the OnEnable comment to say the success handler is the exception.

The test should open the store, approve the next purchase, then press an item and the back button in the same frame, so the store is already hidden when the answer arrives. After waiting a frame it should assert the store is not shown, and that the wallet's gem count and the "Bought" earned tally reflect the purchase.